Grid cells and columns defined in a project cannot yet be drawn directly by the Windows client. A cell font's height, bold and italic settings need to become a ready-to-use drawing font. Column date format strings written in Java style, where E or e stands for the weekday, need a .NET-compatible form, because .NET formatting would otherwise print dates wrongly.

Today mapCellsFont already has a method that builds a System.Drawing.Font from an explicit font name, height and style passed in by the caller. What the rendering code wants is a parameterless call that reads the font's own fields. I will add getFont, which rounds heightFloat to an int, starts from an empty FontStyle, sets Bold when bold is true, ORs in Italic when italic is true, and always uses Arial. Height is taken at face value; any screen scaling (such as MapGlobal.BB_WM_fontscaling) is left to the callers.

On mapColumn, formatstring holds the project's format text, which may use Java day-of-week letters. I will expose a read-only ModifiedFormatString that converts it once and caches the result in a private field, returning null when formatstring is null. The converter uses a StringBuilder and maps each e/E to ddd, so four-letter runs become twelve d's. Because the single-letter replace runs first, the longer patterns never match, so a test should pin down exactly what strings like "EEE dd/MM" and "EEEE" come out as. Lowercase e is replaced anywhere in the string, including literal text. The caching also means a later change to formatstring is not picked up. The doc comment mentions mm and hh conversions that this converter does not do yet.